The SDS file helpers have three problems. Reading and writing entries leak the unmanaged buffers they allocate, so memory grows over long sessions. Writing at an offset throws, or quietly fails, when the existing entry reads back as null. That same method also reports failure every time, even when the write succeeds. Callers need buffers released, a missing old entry tolerated, and the real write result returned.

The read helper allocates `ptr` with unmanaged memory, copies into `retVal` through `Marshal.Copy`, and never frees it. `WriteAllBytes` does the same around `SDSver2.writeEntry`. I'll call `Marshal.FreeHGlobal(ptr)` once the copy or the native call has finished. In the write path I do it before checking `res`, so every status goes through the release. I'm not restructuring into try/finally right now. That means an exception thrown between allocation and free still leaks, and I'll keep that limit in mind. The allocation call itself is outside these hunks, so I should confirm it really is `AllocHGlobal` before pairing it with `FreeHGlobal`.

In the seek-write method, `ReadAllBytes` can probably return null even after `Exists` says the entry is there. When that happens, `dataOld.Length` throws, the catch swallows it, and the caller gets false. I'll guard the write of the old data against null, which means starting from an empty stream. The method also throws away the bool from `WriteAllBytes`, and its own comment says it returns false on every path. I'll capture that result and return it after `binWriter.Close()`. Tests should check that a successful seek-write returns true, that a native failure returns false, and that an entry which exists but can't be read no longer fails just because of the null.